The check that a mobile number is already taken by another account in the same client is written out twice, once in the user-edit path and once in the change-mobile path. I want one shared check so the two paths cannot drift apart and future rule changes happen in one place.

Right now two actions in this controller each run their own LINQ query against bookingDB.Users. Each looks for a user whose MOBILE matches the candidate number, whose CLIENT_ID equals ClientId, and whose GID differs from the account being changed. One action takes the number from viewModel.MOBILE and the GID from viewModel.GID. The other takes newMobile and CurrentUser.GID. The logic is the same, and both failures return LangReg.MsgUserMobileExist. If someone later tightens the rule, for example by normalising the number, they could easily update one copy and miss the other.

I'll pull the query into a small private helper that takes the mobile and the gid, and sits next to the existing captcha helper. The ClientId scoping stays inside the helper, because both callers rely on it. The query itself stays the same, so the database translation and null handling should not change. A test should cover both paths. Saving with your own current number passes, a number held by another user in the same client is rejected, and the same number under a different client is allowed.